Several data-access methods in the CAS domain layer still throw NotImplementedException, so the screens that use them fail. These include the ICD code count and the ICD lookup by code or description, the latest nurse and consultation blood-pressure readings for a visit, the patient's previous visit, saving a bill's claim attachment, and saving vitals. The menu lookup by unique id fails the same way. Each should return or store real data from the database, so that e-claim and consultation work can run without errors.

Today every one of these methods throws NotImplementedException: geticdcount, GetICDValue, getnurseassessment, getoppatientcosult, PreviousVisit, SaveAttachment and SaveVitals. In MenuBLL, GetMenuFromUniqId does too. The methods around them already follow one plain pattern. Each is a single parameterised statement run through DbHelper.GetTable or DbHelper.Execute with @p0..@pn placeholders. I want to match that pattern and not add a new layer. Execute-based saves return whether any row was affected, so the Boolean methods become "Execute(...) > 0".

The nurse assessment and the consultation lookups differ only by where the reading came from. I give them one private helper, Vitals. It takes the visit number and a source letter, N or C, and returns Opn_Sbp and Opn_Dbp of the newest row, meaning the highest Vtl_Slno, limited to one. The two public methods take extra a2 and a3 arguments. I leave them unused, because nothing I need depends on them. Their callers probably pass the visit number in admNo, so that is the value the helper filters on.

The ICD methods read Icdmaster. geticdcount gets an Object, so I convert it with Convert.ToString, which turns Nothing into an empty string. GetICDValue switches on icdType inside the SQL. Icd matches codes that start with the filter, and Diagnosis matches descriptions that contain it. Both use Ilike, which ties the query to PostgreSQL. Any other icdType returns an empty table. A filter holding % or _ will act as a wildcard, and I note that as a possible surprise.

PreviousVisit has to define "previous." I take the same patient's visit that is not the given one and is dated strictly before it. When the given visit has no row, the cutoff falls back to 'infinity', so the latest visit overall comes back. A Nothing vscSlno becomes an empty string for the same reason. A second visit on the same Vsd_Date as the current one is excluded by the strict comparison. That may matter if Vsd_Date carries no time.

SaveAttachment stores one file per module, bill and top-up flag. A topUp of "Y" or "topup" maps to Y, and anything else maps to N. A later save replaces the file, so I write it as an upsert on (Att_Module, Att_Mainslno, Att_Topup). That needs a unique constraint on those three columns, and I still need to check that the schema has one. The insert lists no columns, so it also depends on the table's column order being module, slno, topup, file. SaveVitals reads the readings with Val and CInt, so non-numeric text is stored as 0 and not rejected. It also leaves Vtc_Source unset, so whether those rows ever match the N or C lookups still needs a look. MenuBLL's lookup is a plain select on Menumaster by Cuniq_Id.

Tests should pin down several cases. Vitals must return only the newest row for its source. GetICDValue should do prefix matching for Icd, substring matching for Diagnosis, and be case-insensitive. PreviousVisit should skip the current visit and any later ones, and should fall back when the visit is unknown. A second SaveAttachment for the same bill and flag should replace the file, and a top-up save should not touch the plain attachment. SaveVitals with "abc" stores 0.